The achievement test covers the story, shop and first-loss triggers, but it never checks the stage LB achievement, which is limited to one character. We need the test to show two things. An LB swap by any other character must not unlock the achievement. An LB swap by the allowed character must unlock it, in the right order among the other unlocks. Without this, a regression in the per-character filtering could ship unnoticed.

The test boots a new game with the story, shop and first-loss triggers attached. It drives conditions that should not match and asserts that nothing unlocks. Then it drives the matching conditions and asserts the exact unlock sequence. The stage LB trigger is not in this setup, so nothing currently checks that it honours its allowed character.

I'll add a CharacterRankTracker to the host, since the LB trigger probably reacts to rank updates it stores. I'll add a StageLBCharacterAchievementTrigger too, with allowedCharacterId set to "O" and achievementApiName set to "Stage07". Putting this into the existing test, rather than writing a separate one, reuses the same boot and the same two-phase shape: first non-matching inputs, then matching ones. The decoys in the empty-unlock phase need care. A rogue box update for "T" checks that a different kind of rank event does not count. An LB swap for "O" is meant as a non-match, but "O" is the configured allowed id, so I need to confirm whether the trigger's comparison treats that event as a miss. In the second phase the test sends an LB swap for "T".

The final assertion pins "Stage07" between "Shop01" and "ProgressFirstLose". That follows the call order, but it only holds if the trigger unlocks synchronously when StoreLBSwapUpdate runs. I'll check that, and what the allowed-id comparison really matches, before relying on this ordering. The test name should change to mention LB. No production code needs to change.